In the U-shaped roof calculation, two boundary cases go wrong. When a side is exactly Rp deep (Ly1 = Rp or Ly2 = Rp), the wide case builds no segments. When Lx < Rp and both sides are equal, Predat_vypocet is still set, so segments that were already computed get handed on. Both cases should produce their segments and keep them.

The wide branch, taken when Lx > 2 * Rp, only runs when Ly1 > Rp and Ly2 > Rp. A side that is exactly Rp deep falls through, even though the geometry is still valid. The wall piece on that side just ends up with zero length. The fix is to relax the test to >= on both sides and update the comment to say a side equal to Rp gives a zero-length wall piece. The alternative is a separate branch for the equality case. I'd rather not add one, because the same segment layout already covers it. The comments describe the narrow branch, Lx < Rp, as handing on only unequal sides, since the equal-sides block above it has already written segments. Yet Predat_vypocet is set to True there unconditionally. I'm changing that to Ly1 <> Ly2 so that equal sides are not handed on.

The sibling U calculation in the Uvzn module gets the same two fixes. That module also needs its hp formula corrected to square (Lx - Rp). It's probably worth checking whether callers of Predat_vypocet treat the equal-sides result correctly now that it returns False there. Tests should cover four things: Ly1 = Rp with Ly2 > Rp and Lx > 2 * Rp gives segments, including a zero-length wall piece; both sides equal to Rp gives segments; Lx < Rp with Ly1 = Ly2 returns Predat_vypocet False and keeps its segments; and Lx < Rp with unequal sides still returns True, with Dopredu set by whichever side is deeper.